This class in the HIPAAClaimPaymentMaster.Classes namespace pulls in namespaces it probably no longer uses, such as claims library, controls, audit service and AEIX model references. The unused dependencies clutter the file and tie it to other assemblies. The file should reference only what it actually needs, and it should still build.

At the top of this file, the using list includes HipaaEntities.HipaaEntities, HIPAAClaimMaster.ClaimsLibrary, HIPAAClaimMaster.Controls, HIPAAsuite, AEIXModelLibrary.Models and HIPAABase.AuditService, plus an alias that maps AuditFileType to AEIXModelLibrary.Models.AuditFileType. I think none of these are used by the body of the class anymore. Leaving them in makes it look as if the class depends on those assemblies. The AuditFileType alias is especially misleading, because it suggests there is audit logic in this class. I'll drop those directives and keep HIPAAClaimMaster, the Excel interop aliases, DynamicArrayNamespace, HIPAAUtilities and System.Security.Cryptography.

The risk is that some type or extension method is still resolved through one of these namespaces. Extension methods are the easy ones to miss, because they don't appear as type names. So I still need to search the class for AuditFileType and for any audit or claims-library calls. The real check is a clean compile. Since no other files are changing alongside this one, the project references stay as they are. Nothing about runtime behavior should change.